When an order is saved, the order date, challan date and LR date are taken from the date pickers. On machines whose regional date format is not day/month/year, these dates can be saved with day and month swapped, or the save fails with a parse error when the day is above 12. The three dates should always store exactly the calendar day chosen in the picker, with no time of day, whatever the machine's culture is.

Right now the save path writes each picker value as a string with the fixed pattern "dd/MM/yyyy" and then hands that string to DateTime.Parse without a culture or format. Parse reads it using the current thread culture. With a day-first culture the round trip works and only drops the time, which is the stated purpose. With a month-first culture, 03/04/2024 comes back as March 4 instead of April 3, and 25/04/2024 throws a FormatException. That explains the swapped dates and the failed saves. The same construction appears for dtpDate, dtpChallanDate and dtpLrDate, so all three need the same fix.

Parsing with ParseExact and InvariantCulture would also work, but the string round trip is only there to remove the time part. DateTime.Date does that directly and never touches culture, so I'll use Value.Date for all three and reword the comment to describe intent and not the formatting trick. The Kind of the value stays the picker's own, which is probably fine for the database. The log string for the LR date still appends the full dtpLrDate.Value and not the stored date. I'm leaving that as it is because it only affects the log text. A test should set the current culture to en-US and to a day-first culture, pick a date with day greater than 12 and a non-midnight time, and check that all three saved fields equal that calendar date at midnight.